The Gantt zone kinds are defined twice in the DataControls namespace, and the shared public list lacks a manual background kind, so the internal copy can't simply be dropped. Callers also want "Automatic" alignment and a "Text" cell type to mean the existing none and alphanumeric values.

Today an internal enum fcGanttZoneType sits in another file alongside fcGanttZone, listing the heading, task, dependency and tree node kinds plus manualBackground. The public enum at the end of this file probably carries the same name, and it stops at taskOther and dependency. Two definitions of the same name in one namespace cannot coexist. I delete the internal copy and add manualBackground as the last member of the public enum, after dependency. Appending keeps every existing ordinal unchanged. The internal copy never had taskOther, so the public list is the one to keep. I still need to check that the other internal members, such as treeNodeBox and treeNodeLabel, exist in the public enum too.

For the aliases, I add Automatic = None to both alignment enums and Text = Alphanumeric to the cell type enum. These are alias members rather than new values, so stored values and switch statements are not affected. One catch is that ToString and Enum.GetName can return either name for the shared value, so anything that persists these enums by name needs a look. A test should check that Automatic equals None and Text equals Alphanumeric, and that manualBackground resolves in the Gantt code.